The value converter that builds scheme menu items throws an InvalidCastException when its third bound value is present but is not a ToolBoxItem, for example before the binding resolves. The menu should still build, and such items should simply show no error indicator.

Right now the converter makes a MenuItem for each scheme, with the SchemeInformation as its DataContext. It then casts values[2] straight to ToolBoxItem and passes it to Project.Instance.ToolBoxItemStatusManager.GetIfItemHasErrors along with schemeName. If a multi-binding hands over something other than a ToolBoxItem, the cast throws and the whole conversion fails. That is probably an unset placeholder value while bindings are still settling.

I want to check the type first with an `is ToolBoxItem` test and make it short-circuit the existing error query, so a non-ToolBoxItem counts as "no errors" and no error image is added. I'm choosing this over catching the exception because a try/catch would hide real failures coming from the status manager. A null third value also fails the `is` test, so it is handled the same way. A test should confirm that a non-ToolBoxItem third value produces a menu item with no error image and no exception, and that a real ToolBoxItem with errors still gets the image.